Moving a physical NIC onto a standard vSwitch in the host network configuration fails in two situations. The first is when the NIC currently sits on another switch through a simple bridge rather than a bond bridge. The second is when that switch has no NIC order policy, or has one with only one of its active/standby lists set. Instead of completing the move, the client hits a bad cast or a null reference. The user should be able to reassign a NIC from any such switch. The source switch should end up cleanly without that NIC.

Today, when a NIC is assigned to a vSwitch and it already belongs to another switch, the code takes that switch's Spec. It asserts the Bridge is a VirtualSwitch.BondBridge and then casts it directly. It removes the device from bridge.NicDevice and clears spec.Bridge if the list is empty. It then walks spec.Policy.NicTeaming.NicOrder. If the device is in ActiveNic it is removed, or else from StandbyNic. Empty lists are nulled, and the whole NicOrder is nulled when both lists end up null.

Several things in that path assume too much. The hard cast throws whenever the source switch uses a VirtualSwitch.SimpleBridge, which is a legitimate configuration for a single-uplink switch. The NicOrder block dereferences NicOrder without checking it, yet the code elsewhere treats NicOrder as optional. The earlier branch creates one with NicOrderPolicy.NewInstance() when it is missing. It also calls ActiveNic.Contains and StandbyNic.Contains without null checks, although the very next statements test those lists for null. Any switch without an explicit nic order, or with only one list populated, crashes here.

For the bridge, I switch to an `as` cast and widen the assert to accept either bond or simple bridges. A simple bridge carries exactly one device, the one being moved. So when the bridge isn't a bond, I just set spec.Bridge to null, the same outcome as a bond bridge whose device list becomes empty. I considered building a bond bridge from the simple one, or branching deeper on bridge type. Nulling is simpler and matches the existing comment's reasoning: hostd cannot infer a bridge type from zero adapters.

For the teaming policy, I wrap the whole cleanup in a check that NicOrder is non-null. I guard each Contains with a null check on its list. The if/else-if order stays as it is, so the device is still removed from ActiveNic first and only from StandbyNic if it wasn't active. The nulling of empty lists and of the whole policy object is unchanged, just nested.

On the destination side there is a related gap. When NicOrder is freshly created or already present, ActiveNic may still be null before the device is added as active. I initialize it to a new StringArray right after ensuring NicOrder exists, and before the standby-removal step. That way the later add has a list to work with. An empty list left there is harmless, since the device is about to be appended. I should double-check that nothing downstream treats an empty-but-present ActiveNic differently from null before the add happens.

Tests should cover several cases. Move a NIC off a switch with a SimpleBridge and check the source ends with a null bridge and no exception. Move off a bond bridge that keeps other NICs and check they stay. Move from a switch whose NicOrder is null, and from ones where only ActiveNic or only StandbyNic is set. Check that the policy collapses to null once both lists empty. Finally, add a NIC to a target switch with a NicOrder lacking ActiveNic and verify the device lands in the active list and not in standby.